When a saved connection fails to open at launch, for example because a remote is briefly unreachable, it drops out of the saved list the next time connections are saved. That loses it for good. Such connections should stay saved and be tried again at the next launch, while still not showing up in the list.

At launch each saved connection is opened inside a try. If opening throws, the code writes "could not open" with the connection's Id and the error message, then moves on. The connection never becomes a Drive. SaveConnections rebuilds the saved set purely from drives.Select(d => d.Connection). So any later save, such as adding or removing a drive, quietly removes every connection that failed at startup. A temporary network error therefore deletes a user's configuration.

I'll keep the failed connections in a separate private list, filled in the same catch block, and add them to what SaveConnections passes to AppPaths.Save. I keep them out of drives so nothing treats them as live and the UI never lists them. The catch also covers errors other than network ones, so a connection that can never open is still kept and retried every launch. That seems an acceptable trade. Whether unopened connections should be removable by the user needs a separate look. A test should pin down that a connection failing at launch survives a later save.